The preferred-connection view is full of casts that do nothing. Values that are already whole numbers, such as ConnectionNameX, ConnectionNameY and StateInformationY, are wrapped in (int) wherever a Point or Rectangle is built, and one height calculation casts an int to float before multiplying it by a float. The language options page does the same with the result of Math.Max. These casts make readers wonder whether the values are really fractional, and they clutter warnings and hints. I want them gone. Layout, positions and text drawing must stay exactly as they are now.

The layout code in the preferred-connection view places linkSpecialState and connectionStateInformation and builds layout rectangles for drawing the connection name and state text. It almost always writes (int)ConnectionNameX, and often (int)ConnectionNameY and (int)StateInformationY. Yet the same file already uses these values as plain ints elsewhere. Width - ConnectionNameX goes straight into a Rectangle width, and one rectangle already takes ConnectionNameY with no cast. So these fields are integral. The casts suggest otherwise and make every reader stop to check.

There is no bug behind this. It is noise. I drop each (int) on these layout values in the Location assignments and in every new Rectangle(...) call. That covers the name-drawing paths, the router path, the wrap case with the 70 px tall area, and the multi-line rectangles that add linesForDevice or lines times font.Height. The language options page has the same pattern. Math.Max of two ints already returns int, so the (int) around it goes as well.

The one place that needs care is heightShift. It currently reads (int)((float)ConnectionNameHeight * scaleFactorHeight * (1.8f - 0.8f * scaleFactorHeight) / 2f). The comment there works the result out at scale 1.5, so scaleFactorHeight is probably a float. In that case ConnectionNameHeight is promoted to float anyway, and the inner cast changes nothing. Even if scaleFactorHeight turned out to be an integer, the product would be exact for values this small, and it is multiplied by a float right after. I still need to confirm its type before relying on this. I keep the outer (int), because that is the truncation that makes heightShift an int, and it is what gives the 20 and 18 px shifts in the comment.

Why not go further, for example by switching to PointF or RectangleF, or by removing explicit conversions across the file? The int-based Point and Rectangle constructors are what linkSpecialState.Location and layout.DrawString / DrawTextSamples already take. Mixing in float geometry would change rounding and could move text by a pixel. This should be purely cosmetic, so I only remove casts whose operand already has the target type. The compiler backs this up. Point and Rectangle have no two-argument or four-argument overloads taking floating-point values. If any of these members were float or double, the build would fail rather than quietly change behaviour. A clean build is therefore the main check that each removed cast really was redundant.

I should also search the rest of the solution for the same habit around these members. Other views may cast ConnectionNameX or similar constants. I should not assume either way. If those places exist, they can be tidied the same way, but nothing else needs to change for this file to stay correct.

There is little for a test to pin down, because the generated values are identical. If there are layout or rendering tests for this view, they should pass without any new baselines. Useful checks are that the linkSpecialState location at connectionNameY and at AvailableNetworksY is unchanged, and that the router-name rectangle still starts at StateInformationY minus the computed shift, which is 20 at scale 1 per the comment. The language combo box width should still be the widest measured name plus SystemInformation.VerticalScrollBarWidth.